The SkiaUI report builder no longer builds against the current voyage plan data model. The squat chart and the product checklist use enum values the model doesn't define. The report should compile and still show open and confined water squat curves and correction status.

The squat chart loop runs i from 0 while i is below ExpectedSpeed + 5.0. For each i it calls CalcSquat twice, once with UKCCalculationType.OpenWaterBarras and once with ConfinedWaterBarras. The checklist marks on-board electronic publications with CorrectionStatus.Yes. None of those members matches the data model's enums. The CorrectionStatus enum only has Unknown and Corrected. UKCCalculationType probably exposes OpenWater and ConfindedWater, and I have to use that odd spelling exactly. I still need to check in CalcSquat that those two members give the same open and confined water formula the chart meant to draw. I could add alias members such as Yes or the Barras names to the enums, but that would put report wording into the model. So I map the report code onto the existing names instead.

Nothing else in the loop or the row logic changes. Items that are not on board electronically keep whatever CorrectionStatus they already have, which is probably the default, Unknown. Tests should check three things. Each point in the open and confined series should equal a direct CalcSquat call for that speed and type. Each publication listed in OnBoardElectronicPublications should come out as Corrected and OnBoard. Other items should keep the status they already had.